The entity classes still import System.Linq.Dynamic and format their ToString text through Fmt, FormatWith or FormatEx. They should use the in-house Tornenix.Linq.Dynamic namespace and the single Merge string helper. That way the data model builds against one dynamic-LINQ source and one formatting helper.

This entity file imports System.Linq.Dynamic, and its ToString builds "PRRLAttivita(Id_PRRLAttivita: {0})" through the Fmt extension. Other entity files in the same data model do the same job through FormatWith or FormatEx. One of them also sits in a Tornenix.Cyvovan namespace instead of Tornenix.Sme. The need is consistency. Dynamic LINQ calls like Select("new(...)") and Where(extraWhere) should resolve against Tornenix.Linq.Dynamic, and string templating should go through one helper, Merge. I swap the using directive rather than adding a second one. Keeping both would probably make the dynamic Select and Where extension calls ambiguous.

Merge has to accept the same composite-format arguments as the old helpers. I should confirm that it lives in a namespace every file already imports. This file keeps its existing aliases, Boo and DC. Every remaining file still importing System.Linq.Dynamic, or still calling Fmt, FormatWith or FormatEx, needs the same treatment. A test should check that ToString still gives "PRRLAttivita(Id_PRRLAttivita: <id>)". A projected FindByPK query should still produce the same results.